Skill explosions sometimes misbehave when an effect has nothing to resolve. If an effect finds no target cells, or its result is missing, the explosion stays stuck on that effect instead of moving on to the next one. A target cell outside the 3x3 grid can wrongly be credited with the character found for an earlier cell. When several cells are not ready yet, the effect is retried once per cell, so it can run several times. Each effect should run once against its own cells, and the sequence should keep moving.

Right now the early guards in the effect step return without touching `effectIndex`. One case is `skillLaunch.FindTargetCells(effectIndex)` returning null. The other is `skillLaunch.results[effectIndex]` being null. The increment normally happens at the end of the method, so any later call lands on the same effect again and the chain stalls. I want both guards to advance the index before they return. The missing-result case is different for skills with `skill.missileCurve == 2`. There the result probably arrives later and the step should wait, so I only advance when the curve is not 2. That condition is an inference about how that curve delivers results, so I need to confirm it against the launch code.

Inside both cell loops, `target` is declared once, outside the loop. It is assigned only when the mapped `KCell` falls within rows and columns 0 to 2. A cell off the grid therefore keeps the character found for a previous cell, and the current comment even describes this. I'll set `target` to null at the top of each iteration in both loops. An off-grid cell then simply has no target. I also want to check that the code after the loops, including the raid fallback that runs when no living target on side 1 was hit, does not rely on that leftover value.

In the second loop, every cell whose character is missing or not ready calls `Invoke("ExecuteEffect", 0.02f)` right away. Three such cells schedule three re-runs of the same effect. I could cancel pending invokes before scheduling, but it is simpler to record a `retry` flag inside the loop and schedule one invoke after it finishes. A test should cover four things. An effect with no target cells should advance to the next effect. A missing result should advance unless the curve is 2. An off-grid cell placed after a valid cell should get no target. Two unready cells should produce exactly one retry.